The domain enums were reworked: construction types, building part types, boundary condition types, area types and the flat-rate shading setting now have new members, and the unique-number helper has a new name. The EPG export of building parts still uses the old members, so it no longer matches the model. Its mappings were also hard to follow, with names that did not fit their output codes. Each part should again map to the right situation, construction code, adjacency type and area basis, so the EPG calculation gets correct input and unheated neighbouring spaces are supported.

Today this export class works with the old enum members throughout. It chooses the area basis with NettoArea for parts next to outside air or ground and BruttoAreaFinished for the rest. It checks the flat-rate shading setting against MultipleObstructionTypes. It maps boundary conditions from Exterior, CalculationZone, ConstantTemperature, EnvironmentBorderZone, PartSpecificPartInCrawlSpace, RoomRegister, StrongVentilated, Void and Zero. The situation and construction-type switches match on values like Cladding, External, HalfOpaque and Roof. Their own comments admit that Floor gives the roof situation and Cladding gives the frame code. Those members are gone or now mean something else, so the class has to be mapped again.

The area basis maps directly. Parts bordering outside air or ground use InternalDimensionsBelowPlenum, and everything else uses InternalDimensionsIncludingPlenum. This applies both in the main element builder and in the glazing and frame calculation, so the two stay consistent. I keep the guard that returns null when the area goes negative. The flat-rate branch that reads per-part shading data now checks for UserDefinedShadingReductionFactors. The UniqueNumbers property becomes EpgUniqueNumbers here and in the construction export.

The boundary-condition switch is the part that needs real decisions. OutsideAir goes to exterior. IdenticalRoom goes to adjacent heated, and it still takes the adjacent space number from the exported space itself, as the existing comment says. OtherBuilding and UserDefined both go to the constant-temperature border, which replaces the old ConstantTemperature and Zero cases. Ground becomes the environment border zone with isInsideBorderZone set. CrawlSpace keeps the crawl space height in millimetres and the ventilation-opening area. StronglyVentilatedSpace keeps its mapping, and Water goes to void. UnconditionedSpace is new and maps to AdjacentTypeAdjacentSpaceUnheated. There is no longer a member that must abort the export, so the NotAllowedBoundaryCondition throw goes away. Anything unexpected still reaches ArgumentOutOfRangeException.

For situations, the member names now say what they mean. Floor keeps the ceiling, sloping floor and floor split through IsCeiling and IsSlopingFloor. FlatRoof maps to SituationCeiling, SlopingRoof to SituationRoof and Wall to SituationWall. Panel, Window and Door have no situation of their own, so they take it from their parent chain, and a main part falls back to wall. That fallback still assumes every non-main part has a parent, and I should keep that in mind. I am replacing the misleading comment with the calculation's codes.

The construction-type switch sends Floor, FlatRoof, SlopingRoof and Wall to the opaque code. Panel goes to BuildingPartTypeWall, Window to BuildingPartTypeFrame and Door to BuildingPartTypeRoof. The constant names read oddly next to their members. Renaming them would reach into GetBuildingPartTypeData and the window handling, which depends on the frame code, so I leave them alone. The comment now gives the output codes (plane 1, window 2, door 3, panel 4), and the constant values need a check against those codes. Mapping the members literally and leaving the output codes unchanged was the other option. I rejected it because the old names no longer exist, and a literal mapping would carry the old confusion forward.

Other places must move too. The construction export's GetConstructionType needs the same member set. GetSortedLayers now takes the construction name, and the g-value comes from TryGetGFraction. The GUI views that pick a ConstructionType need updating as well. Tests should pin down the following: one area basis per adjacency; the adjacency type for each boundary condition, including unheated spaces and no exception for the former register case; the situation for each part type, including a window inheriting from a wall parent; and the construction code for each construction type, with windows producing the frame code.